When an event handler saves an aggregate through the same unit of work but does not complete it, the change gets committed, yet that aggregate's events are never dispatched. Follow-on reactions are silently lost. Work that handlers store this way should be committed and its events dispatched too.

Right now the method commits, then drains tracked aggregates from every repository with `TakeTrackedAggregates`, collects their events and dispatches them. It ends with a bare `connectionContext.Commit()`. A handler that stores into this unit of work without completing it gets its writes committed by that final commit. Its aggregates stay tracked, though, and their events are never taken or dispatched. The existing comment only covers handlers that complete the unit of work themselves.

I want the final step to call `Complete()` instead, which is probably the method these lines sit in. The second pass then commits whatever handlers stored, drains the newly tracked aggregates and dispatches their events, repeating until a pass finds nothing. When nothing is tracked, the extra call probably just commits an empty unit and dispatches nothing, so it stops. If `TakeTrackedAggregates` clears what it returns, a handler that already completed leaves nothing behind and nothing is dispatched twice; I still need to confirm that it clears. Handlers that store on every event, in a cycle, would recurse without end, and I should keep that in mind. I'll update the comment to say so. A test should have a handler store an aggregate without completing and assert both that it is persisted and that its event reaches its own handler, dispatched exactly once.